The tutorial's rocks are supposed to break only when the hero casts the Phoenix magic, yet nothing checks this. A later change to element combining or projectiles could let any spell through, or none. The rule needs a test that covers both sides.

The rule lives in the existing GuidePhoenixTrigger component, which has a destroyEffect field. When a Phoenix-tagged magic enters its trigger, it is probably meant to spawn that effect and destroy the rocks. I want a theory with two cases rather than one fact. With the elements 1 and 3 selected, the rocks should break. With 1, 2 and 3, they should stay. So the test pins the exact combination and also shows that a superset of it does not count as Phoenix. Which element numbers make up the Phoenix is an inference from the existing combining code, and I should confirm it there.

The setup places a rocks object at x 0.5 with a trigger BoxCollider2D. It gives destroyEffect a bare GameObject so the spawn has something to instantiate. Then it selects the elements on the hero's PlayerInput, pushes the attack joystick right, steps the host once, releases the joystick and waits. The assertion compares against rocks == null, which depends on Unity's overloaded null check for destroyed objects. No production code needs to change.